The link model view no longer builds against the current enumerations and device APIs. It still refers to a repeater enclosure-device value, a telnet-protocol update-progress property and a parameterless sensor deactivation, and none of these match what the rest of the project now offers. The view also gives no way to read the power supplies associated with a link, so screens that list or edit those associations have nothing to bind to. The view should compile again, keep its existing behaviour, and expose a link's power-supply associations as an observable collection that tracks the link.

Today the view's teardown of the telemetry subscription unregisters update progress through `TelnetProtocolProperty.LinkUpdateProgress` cast to ushort. The activation-summary code matches on `EnclosureDeviceType.Repeaters` in two switches. When a link node moves away from a link that is not a `FiveZoneSgRLink`, the code calls `sensor.DeactivateDevice()` with no argument. The other files show the same kind of renaming elsewhere, such as `ObjectType.KeypadButtons` becoming `KeypadButton` and `LedDriver` becoming `LEDDriver`. So these references are probably stale names, not logic to rethink.

For each of them I use the current name and keep the behaviour the same. The repeater cases become `EnclosureDeviceType.Repeater` and still feed `DeviceTypesForActivationSummary.Repeaters`. The unregister call uses `RuntimePropertyNumberEnum.UpdateProgress` from the runtime domain object framework, which the new live-monitoring test also uses for runtime property numbers. It still passes `true` and still runs only while `isTelemetryDataSubscriptionActive` is set. `DeactivateDevice` now takes one argument, so I pass `null`. That should mean no extra context, but I still need to look at what the parameter means to be sure that null keeps the old behaviour. The `FiveZoneSgRLink` guard and the `updatedCountForActivatedSensors` increment stay exactly as they are.

The new property is `PowerSupplyLinkAssociations`. I build it lazily on first read. It wraps `this.Link.PowerSupplyLinkAssociations` in a `PowerSupplyLinkAssociationModelViewCollection` owned by this view and hooks `powerSupplyLinkAssociations_CollectionChanged` once. I build it lazily and do not create it in the constructor, because most links never show their power supplies, and building the wrappers up front costs work and subscriptions for nothing. The backing field and the handler are probably declared elsewhere in this class, and I need to confirm they exist. If the view is ever disposed, the handler should be detached too; I need to check whether the existing cleanup covers it.

A test should confirm a few things. Reading the property twice returns the same instance. Adding an association on the link shows up in the collection and triggers the change handler. Deactivating a sensor when its link node moves off a non-five-zone link still happens. The repeater counts still land under `Repeaters` in the activation summary.